The NewLikenessViewModel partial class no longer agrees with itself about where training runs. Its files call the two training locations by different names (RentedGpu, LocalGpu, Cloud, ThisComputer, CloudGpu, SeriousGpu), and the age-warning place is named inconsistently as well, so the screen cannot build. Every part of the class, and the where-training-runs options, should refer to the same two locations under one set of names. The behaviour must not change: the switch, its fallbacks, the consent wording and the age-warning place should work exactly as before.

In this file the execution choice is compared against `RemoteExecutionChoice.RentedGpu` and `RemoteExecutionChoice.LocalGpu`. The sibling partial files use other names for the same two values. One tests `Cloud` and `ThisComputer` in the store read-back check and in `ReturnTheSwitchToThisComputer`. The submit path uses `CloudGpu`, the consent wording and `RaiseAgeWarningPlace` use `SeriousGpu`, and `WhereTrainingRunsOption` builds its two options from `ThisComputer` and `RentedGpu`. The logic only ever distinguishes two sides, this machine and a rented GPU, but it uses six spellings for them. They cannot all match one enum, so the class does not compile.

I will settle on `OnThisMachine` and `OnARentedGpu` and rewrite every comparison and assignment to use them. That covers the selected card in `WhereTrainingRunsSides`, the overrides in `WhereTrainingRuns`, `SendsBothToCalletecCloudNow`, the selected option, `TrainsOnThisMachine` and `TrainsOnARentedGpu`, the re-check that gives way to this computer, the opening switch position, and `ChooseWhereTrainingRuns`. I still need to open the enum declaration and confirm it carries exactly these two members. I could add alias members or keep several names alive instead, but that would preserve the drift that caused this. A single spelling per side is the only thing that keeps the partial files honest with each other.

The age-warning place has the same problem on a smaller scale. One file writes `TrainingPlace.CalletecCloud`, and another writes `TrainingPlace.ThisMachine`. In both files that use it, I will alias `TrainingPlace` to `Calletec.Core.Consent.PicturedTrainingPlace` and use `Cloud` and `ThisComputer`. That way the mapping "rented means Cloud, anything else means this computer" reads the same wherever it appears. I am also trimming `using` directives that nothing in these files references, such as the CLI, GPU, history, jobs, tier and support namespaces here. Each removal needs a build to confirm that nothing in the file still depended on it.

None of this should change behaviour, so I need to reread the conditions exactly as they stand. `WhereTrainingRuns` forces the rented side when `OnlyTheRentedSideCanTrain` or `SendsBothToCalletecCloudNow` holds. If the stored position is rented but `OffersRentedGpu` is false, it reports this machine while `_switchPosition` stays rented. The re-check persists the fallback only when `OffersThisComputer` is also true. `ResolveOpeningSwitchPosition` picks rented when the machine cannot host CUDA or does not offer this computer. `ChooseWhereTrainingRuns` returns early when there is no choice or no CUDA host, or when rented is asked for but not offered. In the read-back check, any value other than rented counts as asking for this computer, and that holds only because the enum has exactly two values.

Other code outside these partial files probably still uses the old names. That includes the option titles' record, any settings or execution-choice store, and views or tests that switch on the enum. Each of them needs a search and the same rename. The display titles "This computer" and "A GPU you rent" keep their text; only the underlying values change.

Tests should pin the behaviour rather than the names. The opening position should be rented when `_machineCanHostCuda` is false. Choosing rented while it is not offered should leave the switch unmoved and announce nothing. A stored rented pick whose side disappears should read as this machine without changing the stored position. The re-check should persist this machine only when it can train. `TrainsOnThisMachine` and `TrainsOnARentedGpu` should ignore an assignment of false. `AgeWarning.Place` should become Cloud exactly when training runs on a rented GPU.